In the penalty calculator (가산세 계산), when it opens with the 2019.2.12 reform date, the caption for the last penalty period reads "(2019.2.12 이후)". That overlaps the middle period, which already covers 2019.2.12 up to 2022.2.15, so users misread which rate applies. The last caption should read "(2022.2.15 이후)".

The constructor of neoAddTax200101 sets the period captions from GasanDate. In the branch with labelControl9 "(2019.2.12 전)" and labelControl10 "(2019.2.12 이후 2022.2.15 전)", which is probably the "20190212" path, labelControl80 still says "(2019.2.12 이후)". So the third period label repeats the start of the second one, while the days in that third box run from 2022.2.15 on. The fix is a text correction to "(2022.2.15 이후)". The periods are already split this way, so no calculation changes. I also drop the doc comment's note that the labelControl80 text is the one difference between "20190212" and any other GasanDate, because that difference goes away with the fix.

A test should open the dialog on a 농어촌특별세 line (nLine 3 or 4). AddTax200101 passes "20190212" for those lines, and the test should check that labelControl80 reads "(2022.2.15 이후)". The existing test only uses line 1, so it does not cover this caption.